In the gallery, the generative tools (erase, swap, expand) can be reached from the library panel's tool buttons and from the tutorial's hint. Today those commands are never given an action, so clicking them does nothing. Each should open its tool on the currently selected image. Without that, users cannot get from the gallery into the generative tools.

The gallery model's startup code subscribes to the gallery manager's ReadyForImagesLoading and to two event-aggregator events. It never gives an action to the three gallery commands, NavigateToGenEraseView, NavigateToGenSwapView and NavigateToGenXpandView, held in _commandMediatorContainer.GalleryCommands. The library panel's buttons and the tutorial hint probably fire those commands, and with no ActionExecute set they do nothing. The gallery model already has _generativeToolsNavigator and GetSelectedImageModel(), so it is the natural owner. I set each command's ActionExecute here to one small helper. The helper calls NavigateToGenerativeModeAsync with the selected image and the matching NavigationToViewEnum value, which are GenErase, GenerativeSwap and GenerativeXpand. I use DontAwait because ActionExecute is synchronous. Giving each tool a separate lambda that repeats the navigator call would be easy to get wrong, so a single helper is better.

Edge cases: no image may be selected, so I need to check how the navigator handles a null from GetSelectedImageModel. The fire-and-forget call also means any failure has to be handled inside the navigator. Dispose should probably clear these actions too. The generative view now sends its image area's size and mouse input to the zoom view model, so the tool should work once it opens. A test should check that running each command calls the navigator with the selected image and the right mode.